Two problems in the 看图猜诗 (ktcs) puzzle. First, clearing the last level, 123, does not record it as passed in the saved progress (ktcsEnableNum). That progress should move one past the final level, so a replay of level 123 can tell it was already cleared. Second, if a player taps a second character tile while the first is still flying into the focused cell, tiles can be lost or end up in the wrong place. The cell should keep the first character, the second tile should stay on the board, and no tile should vanish or be duplicated.

The existing last-level test asserts that ktcsEnableNum is 123 after clearing level 123, which only says "level 123 is reachable". It does not say the level was cleared. I want progress to advance to 124, the same as on every other level, so that "cleared" means one thing everywhere. Then a replay can probably be told apart from a first clear when coins are paid. The all-done message, the 5-coin reward and the next button landing back on 第123关 should stay as the test already expects. The level-select screen may need a check so it does not offer a level past 123.

For the tile race, the problem is probably that the focused cell is only marked filled when the flight animation ends. A second tap during that window then sees the cell as still empty and sends a second tile to the same target. I'll treat the cell as taken when the first tile is committed, so a tap during the flight is ignored. Queuing the second tile for the next empty cell would be the other option, but it is harder to reason about. I'll extend the existing hint/given-cell test rather than add a new one: tap two tiles back to back and wait 0.2s. The test then checks three things: the cell holds the first tile's m_str, the second tile is still active, and the number of remaining tiles plus filled cells equals the starting tile count.